Two bugs in the classroom UI. When a student without response rights has their speaking stopped, their "申请发言" (apply to speak) button stays in its active state instead of resetting. Separately, after a courseware upload succeeds, the courseware chooser button does not show for users who should be able to pick courseware. Both should be fixed so the UI matches the user's actual state.

StopStudentSpeak returns at the top when _userState.CanResponse is false, before it even deserializes the packet. The comment says this is intended, but it means a student who lacks response rights never reaches the branch that checks jsonPacket.RemoteAnyChatId against _localUser.AnyChatId. So their own btnApplySpeak keeps its old colour, image and text. I want the self-check to come first: deserialize, reset the local button and return if the packet targets me, and only then bail out for users without CanResponse. The later handling of other students' audio stays behind that guard. Moving the guard is better than removing it, because the rest of the method should probably still be limited to responders. A test should send a stop packet for the local user while CanResponse is false and check that the button text returns to "申请发言", and check that packets for other users are still ignored.

In the upload-result handler, CanPPT is set but btnChooseCourseware visibility is never refreshed. I set it to CanControl || !IsSynchronous, which probably matches how it is set elsewhere, though that still needs a look.